Layer names with only four tokens, such as "SINA_HOR_BR_TER+30", lose their material part. The fourth token holds the '+' material but is never read. Rebuilding that name with colour "PR" should give "SINA_HOR_PR_TER+30", keeping the material.

The material search depends on `last`, which seems to be the index of the last token. When `last >= 5` (six or more tokens), only `parts[4]` is checked for a '+'. When `last >= 4` (exactly five tokens), `parts[4]` is checked first and then `parts[3]`. Nothing handles a smaller `last`, so a four-token name like "SINA_HOR_BR_TER+30" never has its `Material` set. `Rebuild` probably depends on that parsed value, which would be why the material goes missing.

I'll add a final else that takes `parts[3]` when it contains '+', and extend the comment to describe the four-token case. That branch reads `parts[3]` whenever `last` is below 4, so I still need to check that earlier code has already returned for names with fewer than four tokens. Otherwise the index is out of range. A test should assert that `Rebuild("SINA_HOR_BR_TER+30", "PR")` returns "SINA_HOR_PR_TER+30", alongside the existing five-token case.